Several client reports ignore the filters users pass. The notional profit/loss report file and its DOS file, and the transaction DOS file, take every settlement for the client even when a settlement is chosen in the criteria (for example "NSE|N|801"). The contract-confirmation client list, asked for only clients whose mail failed, does not limit itself to them. The arbitrage summary needs checking with a partial cash sell and an FO trade in the window. I want tests that pin down the filtered results, so these reports agree with what users select.

Today the notional test checks the grid row from getNotionalProfitLoss (netqty 5, cost 50, notional 10) and then calls GetNotionalReportName with criteria that carry only OOWNCODE. So it asserts "<notional>10" in the output file. Nothing ever passes a settlement string. A report that drops CashString would still pass. The transaction test likewise checks only the two amounts, 100 and -44, from getTransactions and never looks at the DOS file.

To make the settlement filter matter, I move the client's quantity-10 trade into book type N, settlement 801, and pass CashString "NSE|N|801". The other trade stays in its old settlement. With that filter the notional report should show 20 instead of 10. getNotionalProfitLossDosFile, given the same criteria object, should write ",20". For transactions, the buy of 10 sits in 801 and the -4 sell does not, so the filtered getTransactionDosFile output must not contain "-44". Using one shared criteria object for the report name and the DOS file keeps the two paths checked against the same input. Both DOS calls return the file name as the last element of the response, which I read with Descendants().Last() and fetch with Site.DownloadFile. The service code that builds these files probably needs to apply CashString the way the grid query does. I still need to look at whether each path parses the exchange|book|settlement string the same way.

For the contract-confirmation list I set up two clients, Q5B1 and Q5B2, each with one trade. I give both an email (the client code itself) and write one emaillog row for Q5B2 with sendstatus 'N'. First I delete any earlier emaillog rows for Q5B2 so reruns stay clean. With tnPrintbouncedContract 1 and tnOnlyFailure 1, getContConfPDFClientList should return exactly one row, Q5B2. Using Single() catches the case where the flag is ignored and both clients come back. Q5B1 has an address but no failed log, so it must drop out.

In the arbitrage summary, the old data bought 10 and sold all 10 on BSE, so matching by quantity could not go wrong. I change the sell to -5 and add an FO-segment trade of 1 at 7 on 2026-12-04, which falls inside D1..D5. The sell value must become 510, which is 5 at 102. The profit expectation stays at 20. The FO row must not be counted in either figure. That is the edge the summary should hold: only cash trades across exchanges count, even when quantities do not match.

The insert gives exchangecode, segment and rate explicitly, so the row really is FO and not defaulted to cash. I filter the summary with Select("code = 'Q5A1'") so other clients in the shared database cannot affect the assertion.

The tests should fix these points: the report file and DOS file both honour CashString; a filtered DOS file leaves out trades from other settlements; the failed-mail list returns only failed clients; and the arbitrage sell value counts only the cash legs. Other suites in the same batch add similar filter checks, but this file covers only these reports.